The stored process manager (017) refers to parameter types and attribute flags by an older model's names, such as Unknown, Collection, StringList, DateTime, UserVisible, Prompt, Hidden and Multivalue. Today these names don't exist in the parameter enums, so its code cannot compile against the library. Its names should be accepted and mean the closest existing type or flag.

Right now the type enum has only the current values, such as Undefined, Float, Color, Boolean, Date, String and MultiLineText. The attributes flags end at Expert = 0x0010. The manager code uses the older spellings throughout, so nothing it writes lines up with these enums. Adding each old spelling as an alias of an existing value keeps the underlying numbers unchanged, so stored metadata and current callers behave as before. That is better than adding new members with new values, which would add states the rest of the library doesn't handle. Lists map to their element type, except StringList, which maps to Color. DateTime and Time map to Date. AnyTypeAcceptable maps to MultiLineText. The model has no prompt, hidden or multi-value bit, so Prompt maps to Modifiable, and Hidden and the Multivalue spellings name None.

Aliases have a side effect: enumerating the values or formatting them now sees duplicates. The type picker has to skip a type it has already added, and formatting a value may now produce an alias name, which needs checking. Tests should pin down that each alias compares equal to its target, that the existing numeric values are unchanged, and that the picker lists each type only once.